Setting the following-error limit fails, or writes a wrong value, on machines whose regional settings use a comma as the decimal separator. The value sent to the drive for FE_LIMIT and DRIVE_FE_LIMIT must be the same whatever the operator's locale is.

Right now FE_LIMIT is formatted with CultureInfo.InvariantCulture and passed through RevsToUnits, which probably returns an invariant string with a dot as the decimal mark. The result then goes to double.Parse with no culture, so it is read using the current thread culture. In a locale such as German, "1.5" either throws a FormatException or is read with the dot as a group separator, turning it into 15. That wrong limitRevSec is then formatted invariantly and sent to both the FE_LIMIT and DRIVE_FE_LIMIT sets. The formatting around this call is already invariant, so the parse is the one step that depends on culture.

The fix is to pass CultureInfo.InvariantCulture to double.Parse so the parse matches how the string was built. I am not switching to TryParse or reworking RevsToUnits to return a number, because that is a larger change. I still need to check that RevsToUnits really formats invariantly, and look for other bare Parse calls on its output. A test should run under a comma-decimal culture such as de-DE with a fractional FE_LIMIT and check that the string sent to the drive is correct.